The converter options are saved in Configure before the dtSearch engine path is set. If the engine cannot be found at that point, saving the options may fail or apply to the wrong engine. Configure should make sure the engine location is known before any options are built or saved.

Configure builds an Options object with BinaryFiles set to AutoDetect and ByContent. It conditionally sets the home directory and override table when the configured directory exists, then calls opt.Save(). Util.SetDtSearchEnginePath() runs only after that, as the last step. Options and Save probably call into the native dtSearch engine. If the engine path is not set yet, the first call may fail to load the library or pick up a different copy, and the saved options would not take effect.

The fix is to call Util.SetDtSearchEnginePath() as the first statement of Configure, before the Options object is created. I'll leave the directory-exists check and the option values as they are, and update the doc comment so it says the path is set first. Calling it again should be harmless, but I still need to check whether Util.SetDtSearchEnginePath is idempotent and whether other callers depend on it running after Save. A test should confirm the engine path is set before the Options object is created or saved, for example on a fresh process where nothing has touched dtSearch yet.